The import routine declares a result object at method level and then recreates it at the top of each file's loop iteration. The declaration and its comment sit far from where the reset actually happens, which makes the per-file isolation easy to miss. Tidy it so the scoping is obvious at a glance, with no behaviour change.

Right now `importResult` is declared near the top of the method, next to `import` and `archivePath`, with a comment saying each file gets its own ImportResult. But that first instance is never the one any file uses, because the `foreach (var filePath in files)` loop assigns a fresh `ImportResult` to it before reading each file. The comment describes the loop's behaviour from a spot where it doesn't happen, and the wider scope suggests the variable might be meant to outlive a single iteration.

I'll move the declaration into the loop body and put the comment beside it, so the scope itself guarantees one result per file. Before narrowing the scope I still need to check the rest of the method for any use of `importResult` after the loop. If there is one, that code was reading only the last file's result and needs attention. Otherwise behaviour stays the same. A useful test runs two files where the first fails and checks that the second file's result carries no error from the first.